When an airship AI is avoiding an enemy's fire arcs, it never moves off a waypoint that sits in a dangerous arc. The current waypoint is skipped before the arc check, so progress is never advanced. The arc angle is also measured against the target's position vector rather than the way the target ship is facing, so arcs are misjudged. A reachable middle waypoint should also win even when no last-node candidate was found. The AI should step past threatened waypoints and judge arcs by the target's orientation.

In the node loop, the first test skips any null node and the node at `airship.StateController.WaypointProgress`. Inside the fire-arc branch there is a guard that continues unless `i` equals `WaypointProgress`. That guard can never fall through, because the current index was already skipped, so the progress-advancing code after it is dead. The arc angle uses `Vector3.Angle(nodePosition - engageTargetPosition, engageTargetPosition)`. That compares against the target's position from the world origin, which has nothing to do with where the ship's broadsides point. The 22.5/67.5/112.5/157.5 bands only make sense relative to the ship's own axes.

I want the current node to reach the fire-arc check when `isAvoidFireArcNode` is set. After that check, it should still be skipped for the distance and reachability logic, so it is never compared against itself. To do that, I narrow the early skip to `!isAvoidFireArcNode` and add a second skip for the current index after the arc block. Other nodes that land in a threatened arc keep being ignored, as before. For the reference direction I use `-targetShip.CacheTransform.right`, the port side. Because the bands are symmetric, bow, stern and both beams are still classified the same way. The selection of `tempOrientationSelection` from the angle probably needs a look to confirm it still matches port-based angles.

Separately, the rule that a middle candidate always wins is not enforced, because it also requires `reachableLastIndex != -1`. I drop that condition. A test should check three things. First, a current waypoint inside a section above Neutral potency advances progress, including wrapping at the end. Second, a node off the target's beam is classified as in-arc whatever the target's world position is. Third, a middle candidate is chosen even when no last candidate exists.